When a class field's initializer reads another instance field (for example `Private b As Integer = a + 1`), the converted C# should assign it exactly once, as properly converted code, inside the instance-field initializer method. The constructor must call that method. The field declaration keeps no initializer.

Today this initializer gets registered twice. The deferred-initializer path in the prepass calls GlobalVars.AddFieldInitializer with the name and the deferred initializer. The per-line handling near line 1755 calls it again with declaredName + assignment, apparently built from the raw line text. That second call can produce a duplicate or an unconverted assignment. The line-level code also decides whether a move is possible only by checking inStructure.

I want one source of truth. The prepass records the line through AddInitializeComponentLine. The per-line code just asks GlobalVars.HasInitializeComponentLine whether that exact text was recorded. If it wasn't, it raises InstanceFieldsCannotBeInitializedViaOtherInstanceFields and leaves the initializer in place. That should also cover the structure case, as long as the prepass records nothing for structures, which I still need to confirm. The test should check three things: `private int b;` is declared, exactly one line starting with `b = a + 1` exists and it reads `b = a + 1;`, and `InitializeInstanceFields();` is emitted.